Embedded door and window items do not come out right. The loader adds an "EOSecStruct." prefix to the symbol name before loading the template, and the modeller looks the family up as "嵌入式" plus the symbol name. The prefixed names may not match the template files. Embedded items should load and use their template under the plain symbol name.

Right now the loading method glues "EOSecStruct." onto doorWindowsParam._SymbolName and passes the result to FamilyTool.LoadTemplateFamily together with _CategoryName. It ignores the load result and goes on to build instances. Separately, the modelling code builds the family name for embedded items (_IsInOrOut) as "嵌入式" + symbolName. So both sides add a hard-coded prefix. If the template on disk or the family it loads does not carry that prefix, the load fails without any notice, the lookup misses, and building probably fails. The method then returns 0.

The fix is to drop the prefix on both sides together, so the loader uses _SymbolName as it is and the modeller looks up a family named exactly symbolName. Fixing only one side would make them disagree. I also update the doc comment so it no longer mentions the prefix. I leave the ignored load result alone. Tests should load templates under their plain names, build doors and windows into walls, and check that the instances exist with the expected types.